Two bugs in the server console form. First, when console string compression is turned on, the log view still shows the original uncompressed error and regular messages, so the setting does nothing for display. Second, message-filter scheduled tasks behave backwards: a filter currently runs for messages its check does not match and skips the ones it does. Compressed text should reach the log view, and each filter should fire only on messages its check matches.

In both log paths, the error branch and the general messageType branch, the code calls StringBaseUtils.TryCompressUtf8StringForLogView(message, out message). When that succeeds, it rebuilds processedResult as a new ProcessedMessage, but it passes processedResult.Message back in. That makes a copy with the same text, and the compressed string in the local message is thrown away. The fix is to pass message as the second argument in both places and keep Time and Extra as they are. Moving the compression into AddMessage would be a larger change with a less clear reach. It is enough to keep the existing rebuild and give it the right text.

In the scheduled-task loop, the condition continues when DoMessageCheck returns true. That means matching messages skip the filter. Negating the call makes the filter run only on a match, and the comment needs rewording to say so. The negation sits inside the is-pattern conjunction, so arg.ToString() is still only evaluated for MessageFilterScheduledTask. Per the comment, arg is null for start and stop events, and only MessageFilter tasks reach the call. The rented runtimeObject is not returned before continue, so that path probably deserves a look. Tests should pin down three things: a compressed message reaches the log view when compression is enabled, a matching filter fires, and a non-matching one does not.